Several test classes carry their own identical copies of the routine that seeds a saved game into PlayerPrefs, boots the GameApp scene, presses Start on the title and waits for the Main maze, plus the same Player-style click helper. The copies already drift. I want one shared boot-and-click routine in the common test start helper so the suites stay consistent.

FightTests, BonusStoreBagTests and GameOverRechargeTests each have a Boot method. It calls Fresh.SeedAsHotUpdated(Fresh.Start()), splits each key=value on the first '=' and stores an int or a string in PlayerPrefs. It then loads GameApp, waits for StartWindow/Start, runs 1.5 seconds, clicks, waits until LevelManager's CurrentSceneId is "Main" and runs 2 more seconds. Each class also has Click helpers that call PlayerCommands.Click with a StringWriter, assert the output is empty and step one frame. The shared Fresh helper is the natural home. I take an IEnumerable<string> rather than params, so callers can pass Saved.Concat(prefs) directly and the helper does not need to know about any suite's Saved table.

GameOverRechargeTests is the odd one. It writes conversationIndex=-1 and then deletes the key, so the game sees no saved index. Rather than add a special case to the shared code, I filter the conversationIndex entry out of Saved when that marker is passed. That branch then ignores any other overrides, so I need to check whether those tests probably pass only the marker. Fresh.Click(string) resolves the path with GameObject.Find before clicking. Two suites used to pass the path straight to PlayerCommands.Click, so their click paths still need a look. The existing suites, passing unchanged, are the test.